The tab-selection handler in RankListPanelView uses the local names tempV3 and tempV32 for the selected tab's and the previous tab's positions. The names say nothing about what each vector holds, so the swap logic is hard to follow at a glance. Please give them clearer names. Behaviour must not change.

When a tab is picked, the handler returns early if obj is null or already equals m_lastSelect. Otherwise it moves obj to an x of 469 and keeps its y and z. It shows LabelSelect, hides LabelNormal, and sets the sprite and the FUIButton normal sprite to "tab_red". If m_lastSelect exists, that tab goes back to m_initPosX, its labels flip back, and its UISprite is set to "tab_blue". The two cached Vector3 locals, tempV3 and tempV32, differ only by a digit, which makes it easy to mix up which transform each one belongs to.

I'm only renaming them, to pos for the new selection and oldPos for the previous one. Both are locals, so no other code refers to them and nothing else needs updating. I'm leaving the hard-coded 469f, the odd indentation, and the repeated Find calls alone so this stays a pure rename. A quick manual check should still confirm the selected tab shifts to x 469 and the old one returns to m_initPosX with its y and z unchanged.